Several facade methods construct their helper objects (the document tools, a file manager) from oTools before InitialiseTools has run. When initialisation fails, or oTools is not ready yet, those constructors can throw or capture an unset session. Instead, the methods should return their normal error result. The helpers should only be built once the tools are ready.

Right now the check-in style method creates `Document.DocumentTools(ref oTools)` before it calls `InitialiseTools(ref sErrString)`. The later method does the same with `Utilities.DocumentTools` and `FileManager.FileManager`. So the helpers take oTools in whatever state it has before initialisation. If that state is bad, the constructor can fail before the method reaches its own error path, which adds sErrString to rlError or returns -1. Even when nothing throws, the helpers may keep a reference to tools that were never initialised. The fix is to leave each variable declared null and move its construction to just after the initialisation checks succeed. I prefer this to wrapping the constructors in guards because it keeps a single failure path. Sibling methods in another file get the same reordering.

Two things need checking afterwards. No code between the declarations and the new construction points should use these helpers. Any catch or finally that touches oTool, oDocTools or oFileManager must cope with null. A test should make InitialiseTools fail and confirm that each method returns its usual failure value and error message, not an exception. The host runner now reports exceptions, which helps show that.